The scroll bar code is hard to follow because its local variables have meaningless names: the clamped handle height is called `num`, and the anchored position being edited is called `vector`. Anyone tuning the handle sizing or step math has to work out what each one holds. Give these locals names that say what they hold, and keep the scroll bar's behaviour exactly the same.

In the setup method, `num` starts as `initialScaleY - itemCount * ScalePerStep` and is raised to `MinScale` if it falls below it. It then becomes the handle's Y scale, and it is subtracted from `trackLength` before the remainder is divided by `itemCount` to get `stepSize`. So it is the handle height, and I'll call it `handleHeight`. In `PositionHandleFromZero`, `vector` is a copy of `handleRect.anchoredPosition` whose y is set to `topPosition - (handleHalfHeight + stepSize * index)` and which is then written back. Calling it `position` says that. I'm renaming locals only: no expression, comparison or order of statements changes. That includes the clamp against `MinScale`, the `handleHalfHeight != 0f` guard, and the float casts.

The risk is a missed occurrence. `num` appears in its declaration, the clamp test, the clamp assignment, the `localScale` construction and the `stepSize` formula, so all five have to change together. Both names are local, so nothing outside these methods is affected. The same kind of cleanup applies to the menu classes, where `num`, `flag`, `text` and `a` get names like `songIndex`, `anyShown`, `shownTitle` and `option`. A test could pin the handle's Y scale, its `stepSize`, and its anchored y for a few item counts and indices, including a count large enough to hit the `MinScale` floor. The results should match before and after the rename.